After the scene changes, the map popup can come up without its map image. The scene's textures are released and the map texture goes with them, so the popup keeps showing whatever texture it had before. Separately, the popup's open animation should fly out from the map hotspot to its final position rather than only scaling in place. The map image should survive scene changes.

Today MapDefinition loads the map image through ResourcesLoader.LoadTexture like any scene texture. UIPopupMap loads it again when it opens and assigns the texture only if isTextureLoaded says it is there. Otherwise the image keeps its previous texture. When the tour moves to another scene, scene textures are probably unloaded, and the map's texture is treated the same way. A later open then finds nothing loaded. Passing the keep flag as the third argument of LoadTexture, in both MapDefinition and UIPopupMap, marks the map texture as never unloaded. That is simpler than reloading it on every open, and the map is shared across scenes anyway. I still need to check that ResourcesLoader's unload path really respects that flag.

For the animation, while scale is true I lerp objectTransform.position from UIMapHotSpot.instance.position to targetPos with the same t as the scale. I guard against the hotspot instance being null. The tests pin down the end state: after opening, the popup's y is -25 within 1e-4. The same test then goes to Cortile, reopens the map, and the texture name is still "map".